The copy-job-to-vessel view model has nothing its view can bind to for two things. One is whether the interval values of a job may be updated. The other is whether the "schedule task based on" choice is enabled. The screen needs both as bindable settings that notify the view when they change, so those controls can be locked or unlocked.

The view model in the CommonCopyJobToVessel namespace already exposes its state through properties. Each keeps a private backing field, and the setter calls RaisePropertyChanged with a lambda, as OriginalSourceIdentifier does just above the end of the class. Nothing in the class says whether the interval values can be edited or whether the schedule-task-based-on selection is enabled. The view therefore has no way to turn those controls on or off. I am adding two bool properties, CanUpdateInvervalValues and IsScheduleTaskBasedOnEnabled, in the same field-plus-RaisePropertyChanged style used elsewhere in this class. The helper-based Set(...) style seen in the base view model is not used here, so I stay consistent with this file.

"Inverval" looks misspelled. XAML bindings and callers will refer to that exact name, so any binding has to match it. Both properties default to false. Until a caller assigns them, the controls stay disabled, and the code that sets them still needs a look. The setters raise the event even when the value does not change. A test should set each property and check that PropertyChanged fires with the matching property name and that the getter returns the new value.